Several new screens cannot build against the current system config classes: the activity stage list, the black market, the random and BOSS challenges, and the story sequences. The stage-map, resource, refit-part, PVP level and daily-limit config entries lack the data these screens read. That includes activity open dates and times, item names and descriptions, part types and PVP rank levels. There is also no shape at all for BOSS challenge entries or story scripts. The config classes need to carry this data so the features compile and can be driven from server and XML configuration.

The SystemStruct classes hold only the few fields the first pages needed. The map entry knows its id, name and `map_type`. The stage entry knows its id, map and name. `ResourceType` knows only `res_id` and `Icon`. `RefitParts` knows only its id and additional property. Meanwhile `UIGuanQiaAct` already reads `open_date`, `time_duration` and `isHightlight` from map entries. The new `GlobalPetsController` reads `res.Name`, `res.Desc` and `rp.part_type`. Neither compiles until these classes grow.

I am adding the data as plain public fields, in the style the file already uses, rather than wrapping it in accessors. The config loaders probably fill fields by key name, so the field names must match the incoming keys exactly. That is why odd spellings such as `Unlick_param`, `StorySetp`, `RoleTpye` and `parma1` stay as they are. Fixing them here would silently break loading. The same holds for `isHightlight`, which `UIGuanQiaAct` already writes. It is the one new map field that is a bool, since the page computes it at runtime and it does not come from config. The daily challenge counts become ints, following `energy_buy_cost` and `buy_times_limit` in the same class. The black market refresh cost becomes an `int[]`, one entry per black market level.

Several fields carry sentinel strings that callers must honour. `times_limit` of "0" means no limit. `open_date` of "0000-00-00" means the entry repeats daily or weekly rather than running on one date. `open_daily` is "0" for every day or 1..7 for a weekday. `isNeedShow` of "1" keeps an entry visible outside its window. `Unlock_Type` "1" compares player level and "2" checks a cleared stage. For `ResourceType.Type`, "1" is a pet, "2" and "6" are items and "3" is a refit part. I'll document these beside the fields.

Two things still need a look elsewhere. The new `SystemTools.GetSystemWeek` returns 0 for Sunday, while `open_daily` uses 0 to mean every day and 1..7 for weekdays. Whoever compares them must map Sunday explicitly. `BlackShopRefresh` is described by level 1..3, but the array is zero-based, so the lookup needs an offset. `SystemTools.GetSystemYMD` now returns yyyy-MM-dd so it can compare against `open_date`. Any other caller that expected yyyyMMdd should be checked. The loaders for BOSS challenge, story and story config entries also need writing or extending to populate the new classes.

Tests should deserialize a sample map entry, resource and refit part and confirm the new fields arrive populated. A resource with Name and Desc should flow through `GetCurrentItemDetail` intact. An activity whose `open_date` equals today in yyyy-MM-dd form should get `isHightlight` set. A "0000-00-00" entry should fall back to the daily or weekly rule.